The update worker's "install now" pipe listener can only start on Windows, because it always builds the pipe with a Windows access control list. On other platforms, such as the test host, the install-now request cannot be exercised. It should answer there too, the way the sensor pipe already does.

Right now ListenInstallNowAsync calls SensorWorker.BuildPipeSecurity once before its loop. Inside the loop it always creates "TormeroUpdateNow" through NamedPipeServerStreamAcl.Create with that security. Both calls are Windows-only. Off Windows, creation probably throws every time and ends up in the catch block. That means a test that starts UpdateWorker and sends a request through UpdateNowPipe.RequestAsync never gets an answer. The sensor pipe already handles this by choosing on the platform, so I'm mirroring it. On Windows I keep the ACL create with the same name, direction, instance count, transmission mode, options and buffer sizes. Elsewhere I create a plain NamedPipeServerStream with the same name, direction, single instance, byte mode and asynchronous option.

The security object is now built inside the Windows branch instead of once up front. That's cheap, and it keeps the Windows-only call from running anywhere else. The new test should pin down that a running worker answers the request and refuses a plain http download. It should do that on a non-Windows runner as well.